The disposal handling that reads "AfvoerDatum" and "afvoerReden" from a Tallano data row should compile and behave the same whether the project is built with the usual .NET toolchain or under Mono. The goal is to run the application on Mono. Disposal date, disposal reason and the note text must not change.

In the disposal step I read the disposal date with drTallano.NullableValueOf(Of Date?)("AfvoerDatum", Nothing). The reason goes into Opmerking through drTallano.ValueOf(Of String)("afvoerReden", Nothing). In both calls the default is a bare Nothing literal. Nothing has no type of its own, so which overload or parameter type it binds to is left to the compiler. The Microsoft compiler accepts it. The Mono build is probably where this goes wrong: either an ambiguity or the value being treated as Object instead of Date? or String. I haven't checked the overload set of ValueOf and NullableValueOf yet, and I should.

The smallest fix that changes no behaviour is to cast the default explicitly: CType(Nothing, Date?) and CType(Nothing, String). I avoid changing the helper signatures, because other callers probably depend on them. The explicit cast fixes the default's type at the call site on any compiler. The same bare-Nothing pattern should be searched for elsewhere in the module. A test should pin down that a row without AfvoerDatum still leaves afvoerDatum as Nothing. With a missing afvoerReden, the note should be built as before.